The found-directories list in this WPF view depends on the GalleRio.Configuration namespace only for its row entry type. It should instead use a plain directory-entry type from the IntelliSense side, so the UI needs less of the configuration layer. The Ignore actions must keep working as today.

Two click handlers in this view take the sender's DataContext, cast it with `as` to FoundDirectoryEntry, return early on null, and otherwise raise IgnoreFoundDir with the entry's DirPath. One passes false and the other passes true. FoundDirectoryEntry is probably the reason the file imports GalleRio.Configuration, and I want this UI to stop depending on that namespace. A small DiscoveredDirEntry class in GalleRio.IntelliSense, with only a DirPath property, covers everything these handlers read. The file already imports GalleRio.IntelliSense, so I can swap the type in both casts and drop the Configuration import.

The null check still covers rows whose DataContext is some other type. The code that fills the list still needs a look, because it must now build DiscoveredDirEntry objects. If it keeps supplying the old type, the cast yields null and the click silently does nothing. Any XAML that names the old type also needs checking. A test should click each Ignore control and confirm IgnoreFoundDir receives the row's DirPath with the right flag.